The COM event provider classes in the xTInternal namespace stop the project from building. The microscope-state, user-manager and state-manager providers declare their subscribe and unsubscribe logic as plain public methods named add_… and remove_…. To C# these are ordinary methods, not events, so callers cannot write += or -= against EvMicroscopeStateChanged or EvYourEvent. They probably also do not satisfy the event interfaces the providers are meant to implement. The same file also defines IMdlGISPortEvents_SinkHelper a second time. I want the file to compile and these events to be usable from C#, with the existing Advise/Unadvise behaviour unchanged.

Each provider keeps an ArrayList of sink helpers. The add method takes Monitor.Enter(this), creates a sink, advises it on the connection point and stores the cookie. Only after that does it put the delegate into the sink's field, for example m_EvMicroscopeStateChangedDelegate or m_EvYourEventDelegate, and add the sink to the list. The remove method walks the list looking for the first sink whose delegate Equals the argument. It removes that sink, unadvises its cookie and breaks out, because RemoveAt shifts the later items. All of this logic is sound and I don't want to touch it. The only problem is how it is exposed.

In C#, a method called add_EvYourEvent is not an event accessor. The compiler creates add_X and remove_X only from an event declaration, so hand-written methods with those names are just methods. The provider classes are probably declared against the matching _Event interfaces, which list these members as events. If so, the plain methods leave those members unimplemented, and client code has nothing to attach a handler to. The parameter name A_1 is unclear but doesn't matter here.

The smallest fix that keeps every body intact is to turn each pair into one public event declaration with add and remove blocks. The event takes the same delegate type, and the accessors keep the current statements. Inside the accessors the parameter becomes the implicit value, so the two places per pair that use A_1 (the delegate assignment and the Equals comparison) switch to value. I considered explicit interface implementations. I also considered keeping the methods and adding thin event wrappers that call them. Wrappers would leave two ways to subscribe. Explicit implementations would hide the events from anyone holding the concrete provider type. A public event with accessors matches how the sibling providers elsewhere in the project are being converted. To avoid re-indenting large bodies, I open the accessor on the declaration line and close the event with a second brace after the remove block.

Some behaviour has to stay exactly as it is. The lock on this still wraps both accessors, and the try/finally still releases it. Adding the same handler twice still advises twice. Removing it still detaches only one sink per call, thanks to the break after the match. The delegate is still assigned after Advise returns, so an event that fires in that window still reaches a null delegate and is dropped by the helper's check. The comments stay where they are. The accessor lines keep a "// Add/Remove methods" comment above them, which reads slightly oddly but is harmless.

The second build error is IMdlGISPortEvents_SinkHelper. Another source file in the project already defines it, so this file's copy collides with it. I'll exclude this copy with a conditional block that never compiles, and leave a short note saying why, rather than delete it outright. I still need to check that the other definition carries the same delegate fields the GIS port provider assigns and tests. The sibling providers in Common3 get the same accessor conversion and become partial classes. A new file declares the missing _Event interfaces for the GIS array, pattern-parameter and temperature state-machine events. Any provider that implements one of those interfaces has to expose matching events in the same way.

For tests, I'd confirm the project compiles. Then, with a fake connection point, I'd check four things. Subscribing with += advises once and stores the handler. Unsubscribing with -= unadvises the cookie of the first equal sink and leaves any duplicate subscription in place. Removing a handler that was never added unadvises nothing. An event raised through the sink helper reaches the subscribed handler.